Every test class in the Lists test project carries its own copy of the same small helpers. Each one signs a user in, finds an ASP.NET control's generated form field name by its id suffix, and creates a list through the control panel. The copies have already drifted apart. They use different regexes, some callers pass a leading "$" and some don't, and they expect different button captions. That makes the tests harder to read and easy to break when the markup changes. The tests should share one way of doing these steps, and no test should lose coverage.

In this dashboard test class, `SignIn` creates a client with `this.site.NewClient()`, asserts that `SignIn(user, user)` succeeds, and returns the client. `Field` regex-matches a `name="..."` attribute that ends in a suffix the caller writes with a leading "$", such as "$rowsPerPage". `CreateList` builds a random "Recent..." name and opens the `ListInsert` route for the provider. It then posts the name with the "Create" caption and asserts that `browser.Error` is null. The other test classes have their own versions. One matches ids inside quotes or script with a different regex. The DesignerTests constructor repeats the sign-in inline. Another class has a `Link` helper.

The cause is plain duplication. Each test class grew its own helpers, and they have diverged in small ways: the field regex, whether "$" is part of the argument, and the insert button caption ("Create" here, "Create this list" elsewhere). A fix made in one copy doesn't reach the others. I want one home for these steps. Sign-in belongs on the site fixture, so `this.site.SignIn("admin")` returns a client that is already signed in. Field lookup, link lookup and list creation belong on `SiteClient`, as `Field(id)`, `Link(id)` and `CreateList(provider, name)`.

I'm putting them on the fixture and the client rather than in a shared base test class, because each class already holds a `SiteFixture` and passes `SiteClient` around. Instance methods read naturally and need no inheritance. The one thing I have to settle is the `Field` contract. The shared version takes a bare id ("rowsPerPage") and adds the "$" separator itself. It also has to match every form the old copies covered: `name="..."` attributes in this class, and quoted or `__doPostBack` script references in the other one. I still need to confirm that the grid postback targets (`allLists`) and dropdowns resolve the same way through it.

The shared `CreateList` has to return the new list's id. One caller used to read it from the `Param` query of the item-insert URL it lands on, and the designer tests pass ids to `ListsIds`. It should also leave the client on the item-insert page, since that caller keeps reading `admin.Url` afterwards. It needs to fail loudly the way the local version did, with the `Error` assertion. In this class I keep a thin private `CreateList` that generates the unique "Recent" name, calls `browser.CreateList(provider, name)`, and returns the name, because these tests assert on names, not ids. `ChooseProvider` and `SetEditorRights` stay local because they belong to this feature, and only their `Field` calls switch to the client method. The regex that collects the allow and deny checkboxes stays as it is.

There are edge cases in suffix matching. A bare id like "save" could also match a longer name ending in "$save" if the pattern isn't anchored on the "$". I should also check that "Mode" and "AllModes" don't collide in the designer page, which they shouldn't as long as the "$" is part of the match. The submit button caption differs between callers. If the server checks the posted value of the button, a single caption inside `CreateList` has to be one the page accepts. That needs a look against the button's actual text.

Beyond this class, the other test files drop their private `Field`, `SignIn` and `Link` copies and call the shared ones. The fixture and the client gain the new members. For verification, the existing facts are the pins: recent lists come newest first, rows per page survive a reload, editors see only their own lists and nothing without view rights, and the chosen provider sticks. If they all still pass against the shared helpers, the refactor kept behaviour. It would also be worth pinning that `CreateList` returns an id that the designer can display.